BattleUnit exposes its run state through several duplicate aliases: RunState, curMusicState, MoveState and m_CurNpcId. Each returns the same State, so callers read and write the same value under unrelated names. This makes the state's meaning hard to follow. All callers should go through one name, and the redundant aliases should be retired.

Today AchievementManager reads BattleUnit.RunState in SaveWhenStateEight, SaveIfRunning and SaveIfLeaving. It compares against finish, run and leave, and returns early on a mismatch. RunState is just a get/set wrapper over State. So are curMusicState, which TimeMgr uses, and the read-only MoveState and m_CurNpcId. Four names for one field means someone reading TimeMgr's "music state" checks could think they are a separate value. I want every caller to use State directly and then drop the alias properties. I considered keeping RunState as the canonical one, since it matches the enum name. But State is the backing member the aliases already forward to, so pointing callers at it adds nothing.

Each check in this file is a straight rename. The behaviour is identical because the alias read State itself. The other callers need the same rename: FriendsSystem, TaskScheduler, including its Debug.Log strings, FallTimeUI and TimeMgr. Otherwise they stop compiling once the properties go. BattleUnit's unused CurrentMultiplier alias of Skill can go too. Any other references to MoveState or m_CurNpcId still need a look. There is no new behaviour to test. A successful build plus a check that each save runs only in its matching state is enough.